Texas's upload file fills the office description (ofcOthDesc) with the office code instead of the office's description from the office table. For GOV it should read "Governor". Filings need the readable description, so the export should write it and a test should guard it.

In TxRepPrint, after finding the matching row z in the office table y, the code writes ofcOthDesc from y[z - 1, 0]. That column probably holds the code, the same value that goes into ofcCd, so the description just repeats the code. The fix is to read column 1 of the same row, which probably holds the description. The z > 0 guard stays as it is, so an office not in the table still produces an empty element. I'm changing only the column index and leaving the lookup loop alone. I should still confirm that the table's column order is code first, description second.

For the test, I open TxRepWindow for TX with records "A" and "B" and set oDCOfficeSLE to "GOV". Then I call PrintDisplay and read TexasTest.XML from GLOcDCLPPATH. The assertion checks that "<ofcCd>GOV</ofcCd>" is directly followed by "<ofcOthDesc>Governor</ofcOthDesc>", which pins down both the new value and its position in the file.